Converting display text back to a protocol value fails on a freshly created converter. If ConvertFrom is the first method called on an instance, before GetStandardValues or ConvertTo, every lookup misses. Even text that appears in the dropdown produces a KeyNotFoundException. The same problem exists in each of the converters in this file that share this pattern. I want ConvertFrom to work on a new instance no matter which method runs first, so that deserialising or setting a property from a string does not depend on call order. Text with no matching entry should still fail as it does today.

Each converter keeps a private `list` dictionary that maps display text to value. Only `GetStandardValues` fills it. The doc comment on `PhysicalProtocolTypeConverter` says that `ConvertTo` calls it when the map is empty but `ConvertFrom` does not. In `ConvertFrom`, a string argument goes straight to `list[val]`. On an instance where nothing else has run yet, the dictionary is empty and the indexer throws `KeyNotFoundException`, even for valid text. The comments at the other four `ConvertFrom` sites in this file say the same: "Needs list filled first." The fault is call-order dependence, not a bad mapping.

The smallest consistent fix is to copy what `ConvertTo` already does. Inside the string branch, just before the lookup, I check `list.Count == 0` and call `GetStandardValues(context)` if it is true. I considered filling the map in the constructor or moving it behind a lazy accessor. The constructor would need a context that it does not have. Either option would also change all three methods, whereas `ConvertTo` already shows the lazy-on-empty pattern. Keeping the same guard in every converter means each one behaves the same way.

Some behaviour stays as it is on purpose. The lookup is still exact and case-sensitive, and unknown text still throws `KeyNotFoundException` past the local catch. I am only filling the map, not changing how misses are handled, so the comments will keep saying that. Non-string values still go down the existing else branch. One thing I still need to check is whether `GetStandardValues` copes with a null `context`, because callers often pass none to `ConvertFrom`. If it always fills the map, the guard runs once per instance. If it can leave the map empty, the guard runs again on each call, which is harmless.

I will also rewrite the `list` doc comment so it says that both `ConvertTo` and `ConvertFrom` fill the map when it is empty. I will remove the "Needs list filled first" notes. Tests should create a new converter, call `ConvertFrom` first with a valid display string, and check that the right value comes back. They should also check that an unknown string still throws `KeyNotFoundException`. Both tests should run against each converter in the file.